The local variable holding the ordered sync changes is named reverseIfInitialSync, but it reverses on every sync except the initial one, which is the opposite of what the name says. Rename it so the name matches the behaviour and readers are not misled about the ordering.

Right now the sync code builds a query over result.Changes with ReverseIf(!isInitialSync), which reverses the changes on every sync except the initial one. It stores that in a variable called reverseIfInitialSync and passes it to ConvertToPublishableChanges. The comment above it correctly states the behaviour, but the variable name states the inverse. Anyone reading only the name would expect an initial sync to be reversed. That matters here because both the condensing and the sequence numbers depend on this order.

I could flip the name to reverseUnlessInitialSync. A neutral name like orderedChanges reads better, though, and leaves the exact rule to the comment and the ReverseIf call, which already spell it out. The variable is local and used once, so only its declaration and the ConvertToPublishableChanges call need updating. Behaviour stays the same, so no test should change. Existing tests on ordering for initial and later syncs should still pass as they are.